The connection-opening routine names its task `depositOpening` and its database helper `dslist`. Neither name describes what the code does, and that slows readers of the S50 migration code. The names should describe opening a database connection, with behaviour left exactly as it is.

Right now the method sets the wait cursor and starts a `Task<bool>` on the pool. Inside it, it creates a `DatabaseUtil` and returns `OpenConnection(path, userName, psw)`. It then blocks on `Wait()`, resets the cursor to Arrow and returns the task's `Result`. The local names are misleading: `depositOpening` suggests something about deposits, and `dslist` suggests a data-source list, when both really refer to a connection being opened through a `DatabaseUtil`. I rename them to `connectionOpening` and `databaseUtil`.

This is a rename only. I'm deliberately not touching the blocking `Wait()` or the cursor that stays set when `Wait` throws. The existing comments describe both, and changing either would alter behaviour, so that belongs in separate work. Both names are locals, so no other code changes. Existing connection tests should pass unchanged. A test could confirm that the method still returns whatever `OpenConnection` returns.